The AutoCAD add-in still imports the opening-annotation namespaces (ZalveRix.AutoCad.OpeningAnnotation and ZalveRix.Core.OpeningAnnotation) even though that feature is being dropped or moved. These stale imports should go, so the project builds cleanly without depending on the opening-annotation code.

This file pulls in both ZalveRix.AutoCad.OpeningAnnotation and ZalveRix.Core.OpeningAnnotation next to the area-exposure, plumbing-iso, ribbon and duct-line imports. If the opening-annotation namespaces no longer exist, or are being taken out of this assembly, those using directives either break compilation or leave a false sign of coupling. Other files are being repointed at the same time, swapping ZalveRix.Core.Ribbon for RevitTools.Core.Ribbon. That suggests the shared core is being reorganised, so dead references like these should be cleared.

The simplest fix is to delete both directives and leave the rest of the import list alone. Before that, I need to confirm nothing in the file still uses a type from those namespaces. If something does, such as a command registration or a menu entry, that use has to be removed as well, or the build fails. The real check is a clean build of this project plus a search for leftover OpeningAnnotation references elsewhere. Commands and ribbon wiring that might name the feature probably deserve a look too.